Converting a position's time coordinate to a distance uses unit, path-correction and angle values that do not match the ultrasound foundation library's current names or meaning. The time value must be read as a round-trip time in microseconds and shown as a one-way distance in the user's distance unit.

Today the Y coordinate is converted with ConversionUtils.Convert using UnitType.Time, PathCorrectionType.Uncorrected, Native and a UnitType.Scan angle unit. These names probably no longer exist in UltrasoundFoundation, or do not mean what is wanted, so the code fails to build. Sibling code is also moving to the foundation's enums, for example AngleCorrectionType.None and PathCorrectionType.Full/Half. The business value is a time of flight in microseconds over the full sound path. The displayed distance is half that path, so the source should be Microsecond with Full correction and the target should be the distance unit with Half correction, both with no angle correction.

I qualify the enums with UltrasoundFoundation so they don't clash with similarly named local types. The angle stays 0, now in UnitType.Degree. Velocity still comes from _velocityAccessor on each call, and X passes through unchanged. A test should check that a known time and velocity give half the round-trip distance.